When an ability is upgraded while its card is on screen, for example at the blacksmith or through a free upgrade, the card keeps showing the old level numeral and the old description. The visible card should update immediately to the new level and text, so players can see what they got.

Right now AbilityCard.Attach copies Title, Level (as a Roman numeral) and Description from the AbilityData once, and nothing refreshes them afterwards. A level change on the data leaves the card showing stale values until something calls Attach again. I'll have the card subscribe to a LevelUpdated notification on AbilityData and rewrite Level.text and Description.text when it fires. That event probably doesn't exist yet, so AbilityData needs it added and raised wherever the level changes. Having the upgrade code call back into the view through data.View would also work, but it ties every upgrade path to the card and breaks as soon as the data has no view.

Cards can be re-attached to different data, so Attach first unsubscribes from the previous Data before hooking the new one, and OnDestroy unsubscribes too. Otherwise a destroyed card's handler would still fire and touch destroyed UI. A test should upgrade an attached card and check that the level and description change. It should also re-attach the card and check that upgrading the old data no longer changes it.